The token page has fallen behind the shared model's names for chains and network kinds. It still refers to ZK_Sync_Era, Redbelly_Network, BNB_Chain and to the Live/Test kinds. The model now calls these Aurora, Redbelly, Binance, Mainnet and Testnet, and it adds Taraxa, which the page cannot show a wallet for. The page should follow the model so that every deployable chain gets its wallet component, Taraxa included. The mainnet deploy button and the subscription gate must keep working, and a missing kind must still default to testnet.

The page picks a wallet component in GetBlockchainComponent with a switch over Blockchain. It maps NEAR, Polygon, Avalanche, Scroll, Evmos, Base, BTTC and Ethereum by name. It also maps ZK_Sync_Era to AuroraComponent, Redbelly_Network to RedbellyComponent and BNB_Chain to BinanceComponent, and anything else falls through to null. The ZK_Sync_Era arm is already odd because it hands out the Aurora wallet under another chain's name. The page also compares SelectedBlockchainKind against BlockchainKind.Live in two places: once to render the "Deploy" button that opens the #deployMainnet modal, and once to block deployment when the profile lacks the Subscription claim. Both UpdateKind and the Kind property fall back to BlockchainKind.Test.

The model now defines Blockchain with Aurora, Taraxa, Redbelly and Binance, and it has no ZK_Sync_Era, Redbelly_Network or BNB_Chain. The network kinds go by Testnet and Mainnet, since AccountMetadata builds island keys like "PolygonTestnet" from them. The services file that seeds the "Kind" value already writes BlockchainKind.Testnet. The page therefore references members that no longer exist. Taraxa, which is in DeployableChains and in the BlockchainSelector's wallet table, has no arm in this switch, so choosing it here would yield a null component.

I'll rename each reference one-for-one and not reshape the switch. Aurora maps to AuroraComponent, which also puts that pairing under the right name. Redbelly maps to RedbellyComponent and Binance to BinanceComponent, and I'll add Taraxa mapping to TaraxaComponent. Another option would be to reuse the BlockchainSelector's type dictionary rather than keep a second switch. This page holds its components as fields that it passes into the flow, though, so a lookup of wallet types wouldn't fit without a larger rework. I'll keep the switch and make sure its arms match the selector's twelve chains. I still need to confirm that a TaraxaComponent field exists on this page and is bound in the markup the way the other components are. I haven't confirmed it yet.

The kind comparisons become BlockchainKind.Mainnet, and the fallbacks in UpdateKind and Kind become BlockchainKind.Testnet. UpdateKind parses the select's value with Enum.Parse, so the option values the page renders must be "Testnet" and "Mainnet" too, or parsing will throw. I need to check where those options come from. Stored metadata that carries the old names in string form would also fail to parse, so it's worth checking how kinds are serialized.

The flow's CompileAndDeploy now takes a fourth boolean argument. From this page's call site I can't tell what it controls, so I'll read the flow signature before choosing a value. I expect false to preserve what the page does today, but I should confirm that against the flow rather than assume it.

For tests, I want each Blockchain value in DeployableChains to resolve to a non-null component here, with Taraxa covered. None, Unknown, Abstract and Moonbase should still return null. With kind Mainnet and no Subscription claim, deploying should call SubscribeHandler.Subscribe and stop before SaveToken. With Testnet it should proceed. A null _tokenMetadata should make Kind report Testnet, and the mainnet button should appear only for Mainnet.